Thick core walls get wrong line reinforcement. When a wall line is shortened at one end and given a separate end piece there, the wrong end loses its "actually reinforced" marking. The bar at the shortened end is then counted twice, and a bar at the other end can go missing. Every bar point should be reinforced exactly once, including the inner corner where two walls meet.

In the analysis code that builds line reinforcements for cores, a wall whose start moves far enough gets an extra piece. The code then sets YA to YA_new and clears a bit from distTypeE_Base, and it does the same when the end moves and YE becomes YE_new. The bits are crossed. Moving the start clears ActuallyReinforcedToEnd, and moving the end clears ActuallyReinforcedFromStart. So after a start piece is added, the main line still claims its start point, and that point is probably already covered by the piece. Meanwhile its untouched end is no longer claimed. The fix is to swap the two flags so each branch clears the flag for the end it just changed. A larger rework of how end pieces and flags are shared does not seem needed.

The case worth pinning down is an L of two 0.9 m walls. At the inner corner a line reaches the corner with no end piece, while the free ends get one. A test should gather every point whose FromStart or ToEnd flag is set and assert there are no duplicates. It should also assert the inner corner at (0.243, 0.743) from the centroid is among them, so clearing too much would also fail.